When the session is switched to local presentation, the remote server is stopped and dropped, but the UI is not told. Bindings to the remote server and to whether a remote client is connected keep showing the old state, and the old server's client-count tracking stays attached. Switching to local should refresh both right away.

In the IsLocalPresentation branch of the settings handler, the code stops the server and writes null straight into m_remoteServer. That skips the RemoteServer setter. The setter calls SetProperty with OnVRARemoteServerPropertyChanged, which probably detaches the handler from the old server and attaches it to the new one, and it raises RemoteServer. Writing the field bypasses all of that, so nothing is raised and the old handler stays on the old server. The fix is to go through the property: stop the server through RemoteServer, then assign null to RemoteServer.

IsRemoteClientConnected depends on the current server, but no one raises it when the server changes. I'll have the setter raise it whenever SetProperty reports a real change. Doing this in the setter covers every assignment, which is better than raising it only at this one call site. Other places that write m_remoteServer directly still need a look. A test should switch to local presentation and assert that both RemoteServer and IsRemoteClientConnected are raised, and that ClientCount changes on the stopped server are no longer handled.